The totalizer report time handling has a leftover name, enteredTime1. It suggests there is a second entered-time value, but there is only one: the local time built from today's midnight plus the hour and minute textboxes. The same leftover shows up in a sibling form that does the same conversion. Related naming slips, such as a misspelled download method, are being cleaned up alongside it. The wanted outcome is clearer code with no change in behaviour, so that future readers don't go looking for a variable that doesn't exist.

In this handler I take DateTime.Today and add the hour and minute parsed from totalizerReportHourTextbox and totalizerReportMinTextbox. Values past 23 or 59 simply roll forward. I convert the result to UTC with TimeZoneInfo.ConvertTimeToUtc using the local zone and store it as newTag.dateTimeReport in HH:mm:ss. Then I compute utcOffset as utcTime minus the entered time and negate its TotalHours to get hourTimeZoneOffset. The only problem is the name enteredTime1. The "1" probably reflects an earlier intermediate stage, and it makes readers think there is another variant.

The fix is a plain rename to enteredTime at every use in this block: the declaration, both Add calls, the UTC conversion and the offset subtraction. I'm not restructuring the arithmetic or merging the two Add calls. Keeping this purely cosmetic means the rename can't change rounding, rollover or offset behaviour.

The sibling form has the same pattern, so I rename it there too. That form also uses the variable in its dayOffset comparison and in dateTimeReport, which stores the local time rather than UTC there. Its console log strings still say "enteredTime1" and "enteredTime2". They are only labels, so leaving them is harmless, though they're worth a look later. The other renames, dowloadConfig to downloadConfig with its caller in btnDownload_Click and the type-code array, are independent. They still need a search for remaining references so the build doesn't break. A test should pin down that, for a fixed zone and entered hour and minute, dateTimeReport and hourTimeZoneOffset are the same before and after the rename.